Closing a reinforcement editor calls Marshal.ReleaseComObject on it unconditionally. If the editor is not a real COM object, for example a managed implementation or a test double, the release throws and the operation fails after its work is done. Releasing should only happen for real COM objects.

In both edit routines, rbcEd is refreshed (RefreshObject, RefreshEntity), closed, handed to Marshal.ReleaseComObject and then nulled. ReleaseComObject throws an ArgumentException when its argument is not a COM object. So if the editor reference ever holds a plain managed object (a managed implementation of the interface or a test fake), the code throws right after Close succeeded. The caller then sees an error for work that actually completed, and rbcEd is never nulled. A Marshal.IsComObject guard in front of each release keeps the current behaviour for real COM editors and skips the release otherwise.

I could wrap the call in a try/catch, but that would also swallow unrelated failures. The same unconditional pattern exists for irEd, itEd, iterators, group and element editors and the association control in other files. Those get the identical guard so the behaviour stays consistent. A test should pass a managed fake editor, confirm that Close runs and no exception escapes, and confirm that a real COM editor is still released.